The tile-grid loader is cluttered with redundant casts and a repeated component lookup when registering spawned tiles, and the game-over analytics calls cast the score for no clear reason. Simplify this code without changing which tiles are registered or what the analytics report.

When a tile is spawned, GridLoader rebuilds a new Vector2 from newVec's x and y truncated to int. It then calls GetComponent<TilePos>() on the cube again, although a TilePos reference, tpScript, is probably already in hand at that point. I plan to key createdTiles by newVec directly and store tpScript. This only holds if newVec is built from whole-number coordinates, and if tpScript is the same component the lookup returned. If newVec could carry fractions, the truncation was normalizing keys, and dropping it would break lookups and could add separate keys where truncated ones used to collide. I need to confirm how newVec is built before relying on this.

The two game-over events, "Off Edge" and "Wrong Path", cast _score to float. The timed-gift claim event in another file drops its casts in the same way. Passing _score directly depends on which BitAnalytics.Analytics.Event overload it then binds to, so I need to check that the reported value is unchanged. A test should confirm that tile lookups by position still hit, and that both game-over events still fire with the current score.